When an order's forms page opens, it should list the order's entries. Today it does not fill that list itself. The page should show the order's forms, newest first, each with its template name and version and its linked AGH request. For an AGH order, the requested reports that have no form yet should appear first, so staff can see what is still owed. Deleted records should stay hidden. Entries should appear one at a time as they load, and a cancelled load should stop cleanly.

The page already consumes partial results through LoadDataAsyncPartial, and a precondition check returns ViewModel.AuftragID > 0. Nothing in the page itself queries the order's forms or AGH requests and hands them over, so the entry list has no source. Other pages are getting their own LoadDataAsync overrides in the same way, so I follow that pattern: RenewContext(worker), copy ViewModel.AuftragID into a local, and query inside dbLock.EnterScope().

Inside the lock I only load arrays. For an AGH order, that means the AghBerichte of the order with FormularID == null and not deleted, ordered by TerminBis descending. Requests that already have a form then show up once, through their form, and not twice. Forms are loaded with Include for Formularvorlage and AghBerichte, because the entries are used on the UI thread after the lock is released and should not depend on lazy loading. They are filtered to not-deleted and ordered by ErstelltDatum descending. Include needs the Microsoft.EntityFrameworkCore using. Reporting happens after the lock, one AuftragFormularEntryViewModel per item, requests first. CancellationPending is checked before each report, and the method returns null.

Edge cases: for a non-AGH order the request array stays empty. A form without a template yields null for BezeichnungVorlage and VersionVorlage through the null-conditional. Every report uses percentage 0. I still need to check that LoadDataAsyncPartial does not branch on that value. A test should cover an AGH order with one request that has a form and one that does not. It should check that only the open request appears, that it comes before the forms, that deleted forms and requests are absent, that forms arrive newest first, and that cancelling mid-way stops further reports.